Several in-game HUD displays go wrong around checkpoints and score thresholds. After continuing a level from a checkpoint, the timer no longer plays its hide animation later in the run, as it does on a fresh run. When gold goes from 99 to a three-digit total, the middle digit can stay hidden. When extra stars reach four digits, the lower digits can stay hidden. After a checkpoint reload, the special-item counter can keep stale leading digits. All of these displays should stay correct and consistent whether or not the player has continued from a checkpoint.

In GameTimer, restoreCheckpointTimer picks the checkpoint time and restores the timer, but it leaves lastCount alone. lastCount probably tracks the last countdown step, so the animation logic sees stale state after a continue and never reaches "timer_hide". Resetting lastCount to 0 at the start of the restore is the smallest fix. It keeps the restore path in line with a fresh start and does not change how checkpoint_time or checkpoint_time2 are chosen. The level_05 checkpoint test already checks the timer, music and rocks after a continue. I will seed a saved value (t3 = "5" in slot 12) before the run starts, then advance 6.6 seconds after the continue and assert that anim_timer.lastPlayed is "timer_hide". That needs the BuildLevel, Data and StartRunReady split rather than StartRun, so the data can be set between building and starting.

In IngameScores, the three-digit gold branch enables only gld3 when it is off. If gld2 was hidden, crossing 99 leaves a gap. The four-digit extra-stars branch has the same flaw: it enables only ex4 and the comma, not ex1 to ex3. I will enable the whole set inside the existing guards, so the normal update path stays the same.

loadCheckpoint sets spec to specCheckpoint - 1 and calls increaseSpec, but spec1 and spec2 keep whatever sprites they had before. I will reset both to the zero sprite first. In the score test I will turn off gld2, gld3 and ex2 to ex4 to force the hidden state. Then I push gold to 99 and extra stars to 1000 and check the digits come back on. Last, I reload from a checkpoint, call increaseSpec nine times, and pin the spec2 and spec3 sprites.